The session test that reads the unit tree for unit 2 expects exactly two libraries. Other tests that share the app may add new libraries under unit 2, and then this test fails depending on run order. It should hold however many siblings exist.

Right now the unit-tree check posts UnitID = 2 to GetUnitTree and compares the names of the first unit's Subs with the exact sequence "Библиотека 1", "Библиотека 2". The new summary tests run in the "app" collection, and SessionTests probably shares that fixture. Each of those tests creates a fresh library by calling AdminUnit with unitID=2, so unit 2 can end up with more children. Those extra children break an exact-equality check, and the order of the names may shift as well.

I'll keep the projection of names and replace the equality with two Assert.Contains checks, one for each seeded library. That still shows the seeded data is returned, but it no longer depends on what other tests added or on sort order. I could instead filter the list to known names, but that would add nothing. The later checks on UnitMini for unit 3 already pin down a specific library, so they don't need to change.